When direct receipt printing is enabled, the receipt that comes out of the printer does not show the right receipt's data or the invoices it covers. Direct printing should produce the same filled-in receipt, with its invoice subreport, that the on-screen report shows.

In the branch where clsDatosGlobales.GConf.ImpresionDirectaRecibos is true, the code sends vReportDocument straight to clsUtilidades.ImprimirDirecto without binding any data to it first. The other branch, which shows the report on screen, probably fills the data elsewhere, for instance in the viewer path. So the direct path prints whatever the report happens to hold, likely empty or stale content. The main report and the "RptFacturasRecibo" subreport both need their data sources set before printing.

I set the main data source from vBLLCompraVenta.ReporteRecibos, filtered by GIdEmpresa, pIdProveedor and pNumRecibo, with a very wide date range (1990 to 2200) so that dates never exclude the receipt. I also feed the subreport from ReporteRecibosFacturas for the same company and receipt, using Tables[0] for both. I still need to check that these arguments match what the screen path passes, especially the -1, -1L and empty string filters. A test should confirm that the printed receipt shows the requested receipt number and lists its invoices.